The calls that print "Passed!" and "Failed" wrap their string literals in an explicit Primitive cast. This adds clutter to an otherwise simple sample. The string arguments should read plainly, and the program's output and the inclusive threshold of 80 must stay exactly as they are.

Right now the loop compares score against 80 with `>=`, prints "Passed!" in the true branch and "Failed" otherwise, and then adds 1 to score. Both WriteLine calls cast their literal to Microsoft.SmallBasic.Library.Primitive first. If WriteLine takes a Primitive, which is probably the case, a plain string should convert to it implicitly, so the cast adds nothing. I still need to confirm that conversion exists and that no string overload would pick up the call differently. Either way, the text written should be the same.

I'm only touching the string arguments. The casts on 80d and 1d stay, because there they decide which operator the comparison and the increment resolve to, and removing them could change how those expressions compile. A test should pin down the output at the boundary: a score of exactly 80 prints "Passed!" and 79 prints "Failed", so the comment about the inclusive threshold still holds.